Several public members of UpdateCatalogItem have no XML documentation, unlike its neighbours. The same gap exists in related update-manager types: exceptions, device filters, conditions and event args. The missing docs leave IntelliSense empty and trigger missing-comment warnings. Every public member should carry a short, accurate summary. Behaviour must not change.

UpdateCatalogItem already documents some of its members, such as Size and the computed property that follows Description. Id, Title, Category, Description, IsSelectable, IsSelected and IsHidden have no summary at all. Those are the members that produce missing-comment warnings and give callers nothing to read. The fix is to add a one-sentence summary to each one. I will follow the style the file already uses: "Gets or sets the …" for plain properties, and "Gets or sets a value indicating whether …" for the booleans. For IsHidden, the wording should say that the item is hidden from the table, not that the update is disabled.

The same gap shows up in other types, and they get the same treatment. Constructors take the "Initializes a new instance of the <see cref=.../> class" form. Condition IsTrue overrides describe what they compare against the baseline or against Expected. Since only comments change, no test covers the wording. Success means a clean build with no missing-documentation warnings for these members. Cref targets such as BaselineLCID and AbstractBooleanConditionBase.Expected must resolve.